The page setup dialog in ListPrinter reads the current choices from its paper size and paper source combo boxes through two private properties. Their names, cmbSize_SelectedItem and cmbSource_SelectedItem, look like event handlers or like fields the designer generated. Someone reading the preview painting code or the OK button logic can easily take them for the combo boxes' own SelectedItem, which returns the wrapper objects and not the printing types. I want these accessors to have names that say what they return. Behaviour must stay exactly as it is today. This is a readability cleanup.

Right now the dialog has two private read-only properties. One casts cmbSize.SelectedItem to BPaperSize and returns its PaperSize. The other casts cmbSource.SelectedItem to BPaperSource and returns its PaperSource. They are used in three places. The preview paint handler uses the size to compute the X and Y scale against the control's client rectangle. The change-detection logic that enables btnOK compares PaperName and SourceName with the stored sPaperSize and sPaperSource. btnOK_Click writes the selected size and source into App.Generator.PrintDocument.DefaultPageSettings when they differ. The trouble is the naming. The underscore form copies WinForms event-handler style, such as btnOK_Click, and sits next to the real SelectedItem property, which returns the BPaperSize or BPaperSource wrapper and not the unwrapped value.

I'll rename them to SelectedPaperSize and SelectedPaperSource. Those names are PascalCase, like other properties, and they name what comes back. I could instead turn them into methods like GetSelectedPaperSize(). But they are cheap, side-effect-free getters, so properties fit, and keeping them as properties keeps the edit small. The getter bodies stay the same. An unselected combo would still make the cast of null yield a null wrapper and then throw when .PaperSize or .PaperSource is read. That is existing behaviour and outside the scope of this rename.

Every reference in this file has to move to the new names: the paint handler, the btnOK.Enabled expression and btnOK_Click. Both properties are private, so no other class should depend on them. I'll still search the project for the old names in case a partial class, for example the designer file, refers to them. The project compiling is the main check. A behaviour test would only need to confirm that the OK button still enables when size or source changes and that the chosen values reach DefaultPageSettings.